Several test classes each carry their own private copies of the same helpers: reading the tag texts in a legend view, listing the types its legend components show, and writing a document to text. The copies differ slightly, for example one orders the texts and another does not. The test fixture should offer these as shared helpers so the tests read the model one consistent way.

Today the fixture only has an instance Written() that writes its own Document through ModelFile.Write to a temp file and reads the text back. Other test classes define their own versions of the remaining helpers. One TagTexts sorts top to bottom and then left to right by bounding box, while another returns collector order. LegendTypes applies Distinct, but Components does not. A separate Write(document) duplicates Written for a bare Document. I will add a static Written(Document) and have the instance method delegate to it, so tests that build a raw document can reuse it.

TagTexts takes an optional view that defaults to the legend View and always uses the ordered version, because row-by-row assertions depend on that order. ComponentTypes returns duplicates, and callers that want distinct types call Distinct themselves. I keep it that way so that order and count checks stay exact. Every call site that used the private copies then needs updating. The existing assertions must keep passing unchanged. An unordered TagTexts caller only uses Contains and DoesNotContain, so the new ordering does not affect it.